The mission-choice test does not check that, when a map scene opens, its mission list scrolls to the mission played last, so a player can open that mission straight away. Extend it: mark mission 1-5 as the last played, then open the map and confirm that tapping 1-5 brings up its own ready menu with its gold objective.

Today Job4_ChooseAMission boots with only sceneData0 and sceneData1 set, taps MapScene1 and checks the ready menu of one mission: "  BEAT 6 ENEMIES" and the reward amounts. Nothing records a last-played mission, so the test never exercises the scroll-to-last behaviour. I will add TheLastMissionNum and TheLastSceneMissionNum, both 4, which probably means mission 1-5 counting from zero. Then I go back to the map, tap "Mission 1-5", and expect "     BEAT 0:55.00". The tap only lands if the list has really scrolled that row into place. The existing back, GameScene_Back and MapScene3 steps stay the same.

The fixture has to change with the test. The level builder sets each open button with `position += (0,0,-3)`, so every row's button keeps its parent's x and the list position means nothing. I will set each button to its own place along the list, x = -4 + m*10 at z 7. That spacing is meant to match the scroll step in MissionPositionControl, which I still need to check. With that, whether 1-5 is hit depends on the scroll.